The FFplay-based audio player has several small bugs that cause wrong results. The playback duration passed to ffplay drops leading zeros in the milliseconds, so 5 s 7 ms is sent as "5.7". Typing a plain speed like "1.5" stores the value silently, with no change notification and no player restart, and the parse depends on the machine's culture. A file in the export folder whose name is shorter than the timestamp length crashes validation. When exporting several segments, once one copy succeeds the remaining segments are never copied. All four should behave correctly.

Right now the ffplay duration string is built by joining `(long)PlayTime.TotalSeconds` and `PlayTime.Milliseconds` with a dot, with no padding. Any millisecond value under 100 gives the wrong decimal: 7 ms becomes ".7", which ffplay reads as 700 ms. The simplest fix keeps the same structure and formats the milliseconds with `D3`, so 5 s 7 ms becomes "5.007" and 50 ms becomes ".050". I prefer this over reformatting the whole `TimeSpan` because the comment and the rest of the argument building expect this seconds-dot-fraction shape.

The playback speed setter has two problems. `float.TryParse(v, out _playbackSpeed)` writes straight into the backing field and returns early, which skips both `SetProperty` and the restart block below it. So a plain "1.5" never notifies the UI and never takes effect while audio is playing. It also uses the current culture, so on a comma-decimal system "1.5" may parse to something wrong, while the fallback already uses `CultureInfo.InvariantCulture`. I'll parse into a local with `NumberStyles.Float` and the invariant culture, fall back to the existing digit-search path only on failure, and then always go through `SetProperty` and the restart logic. Both the plain path and the "x0.5" path then behave the same. The fallback can still throw if no digit is present (`IndexOfAny` returns -1). That isn't part of this fix, so I'm not touching it.

In the timestamp validation, `fileName.Substring(0, 19)` throws for short names. Clamping the length with `Math.Min` lets a short name go through as-is, and `DateTime.TryParseExact` with the "yyyy_MM_dd_HH_mm_ss" format then simply fails it. That keeps rejecting the file on the path that already exists, rather than adding a separate length check.

In the segment export loop, `returnValue = returnValue || CopyAudioFileInterval(...)` short-circuits. After the first success, `CopyAudioFileInterval` is never called again, so later segments are silently skipped. Putting the call first and OR-ing the previous result after it means every segment is copied. The meaning of the return value stays the same: true if any copy succeeded. Nothing else in the file should need to change, though I should probably check whether callers rely on the old early stop, which seems unlikely.

Tests should pin down the following. A `PlayTime` of 5 s 7 ms yields "5.007" in the ffplay arguments. Setting the speed to "1.5" raises property-changed and, under a comma-decimal culture, still stores 1.5. "x0.5" and "0.5x" still give 0.5. A short file name like "abc" is rejected without an exception. An export with multiple segments calls the copy for each one even after an earlier one succeeds.